The popup code in HRBall.Popup opens popups with `UIManager.Instance.Popup<T>(new object[0])`, an empty-argument array that adds noise and reads as if arguments mattered. These call sites should read as plain, idiomatic calls. Opening behaviour must stay exactly the same, including the tutorial check and the reward popup.

Two call sites in this popup do this. The first builds the tutorial popup when `CommonData.user.tutorialStep` is `SINGLE_LEAGUE_GAME_START` and opens it if `TutorialPopup.IsActive` is false. The second opens `SingleLeagueProgressRewardPopup` with the reward when `processingFinishData.rewardRecieve` is set. Both pass `new object[0]`, probably into a params array. That is redundant: calling `Popup<T>()` with no arguments gives the same empty array. The same kind of cleanup is happening in other files, such as dropping the explicit `null` on `ResourceLoader.LoadFrom`.

So I drop the argument and leave everything else alone. I'm not changing `UIManager.Popup`, and the calls won't take on new meaning. I still need to check that `Popup<T>` really takes a params parameter, or some overload that resolves the same way with no arguments, so the calls still compile. There's no logic change, so a compile check covers most of it. A quick manual run should confirm the tutorial popup still appears at that step, the reward popup still opens with the reward, and the Close button is still re-enabled afterwards.